The event viewer expression type in IPBanCore carries a long block of unused using directives and no documentation. Its two properties, XPath and Regex, are public config surface read by the web admin and the config code. Clean it up and document what each property means, including that a blank Regex matches any value.

Right now EventViewerExpression is a bare pair of string properties, XPath and Regex, sitting under a dozen using directives it never touches: System.Net.WebSockets, System.Reflection, System.Threading and others. It also has no XML docs. That stands out because its neighbours are being documented at the same time: EventViewerExpressionGroup, IPBanLogFileToParse, UrlType and IIPBanDelegate. The group class splits ExpressionsText into XPath/regex line pairs, and it fills Regex with an empty string when the last XPath has no regex line after it. So the doc comment for Regex should say that a blank value means any value. Whether the matching code really treats blank as "match anything" still needs a look.

I am keeping the property names and types exactly as they are. The group's ToStringXml uses nameof on them to build the Expression elements, and renaming would change the config's element names. Dropping every using is fine because the class needs none of them. There is no behaviour to test here; the existing build and the group parsing tests cover it.